The Zigbee communication module checks whether the adapter is ready in several different ways. Some checks compare against a value with an unclear name, and others use unrelated state types such as "Opened" or "Online". I want one consistent notion of "ready" across the module, so that memory reads and writes, group commands, identify, discovery, joining and control-area operations are all gated the same way and are easy to read.

In this class, Read, Write, the group command and Identify all compare _adapter.NetworkStatus against AdapterInfo.l075. It is unclear what that member means. Read returns CommunicationResult.NotAvailable with a zeroed buffer of nrOfBytes when the node is not the coordinator, has no device address, or the status differs. Write only calls WriteMemory and waits on _waitPulse when the status matches. The group path and Identify return false otherwise. Elsewhere in the module the same question is asked against ZigbeeState.Opened, AdapterState.Ready and ZigbeeNetworkState.Online, so the gates do not agree on a single type or value. I make every check use AdapterInfo.Ready, the state name that matches the controller's AdapterInfo-typed status. I keep the conditions otherwise untouched: each method keeps its != or == sense and its early-return behaviour.

Adding a mapping or helper per file would only hide the mismatch, so I prefer one shared value. The other files need the same replacement. One of them can probably drop its now-unused usings for the properties and ZigbeeIo namespaces, though that needs a check. The coordinator's renamed events, such as NodeStatusChanged, which Identify subscribes to, must still line up with their subscribers. Tests should pin down three things. First, Read returns NotAvailable with an nrOfBytes-long buffer when the adapter is not ready. Second, Write calls WriteMemory only when the adapter is ready. Third, group and Identify return false without subscribing to handlers when it is not.